In the admin data-entry import code, the loops that walk the records returned by Cards.SelectRecs and register the image path and default image for each one name their loop variable `rims`. The name says nothing about what the row is, so every reader has to work out that it is a record row carrying a `recid`. This is a readability chore only. I'd like the loop variable given a clear, descriptive name everywhere it appears, and behaviour left exactly as it is, so the dense image-import branches are easier to follow and maintain.

The import routine has several branches that handle an image field. One takes bytes from the data row through ImageProcess.GetBitmapFromByte. One takes a value fetched with GetFValueFromMS. One copies a file from sourcePath. One uses GetFValue. Each branch ends in a near-identical foreach over Cards.SelectRecs(...).Rows. Inside the loop it calls ImageProcess.InsertImagePath and img.DefaultImageSave, passing Int32.Parse of the row's "recid" column. In every one of these loops, in both the earlier block and the later block of the file, the loop variable is called `rims`.

The problem is purely one of naming. `rims` gives no hint that the variable is a DataRow of records keyed by `recid`, and its meaning is unclear. These lines are already very long and full of nested indexing into DataEntryViewModel.ec. An opaque loop variable makes them harder still to scan. I'll rename it to `recRow`. The new name reads as "the record row" and matches what the code pulls out of it.

I could also pull the repeated loop bodies into a shared helper, since the same pattern appears in every branch with only small differences. Those differences include the path source (fNameDest or FValue), the extension source (filename, sourcePath or a literal "png"), and which DefaultImageSave overload is called: one takes width and height parsed from returnStr, one takes a trailing bool. Consolidating would change structure and risk changing behaviour in branches that already differ in their try/catch wrapping. So I'm keeping this to a rename and leaving the logic, argument order and exception handling exactly as they are.

For edge cases, the rename must be complete inside each loop body. Any leftover `rims` would fail to compile, so the compiler is a useful check that I caught every use. That covers both the InsertImagePath and DefaultImageSave calls in every loop. I also need to make sure `recRow` does not clash with another local in the same scope. The surrounding code already uses `dr` for the source data row and `i` and `idx1` as indices. I should check the enclosing method for any existing `recRow` before relying on the name. Each foreach scopes its own variable, so reusing the same name across sibling loops is fine.

Nothing else should need to change. The variable is local to each loop, so no other file or member depends on its name. One thing stays untouched: one GetFValueFromMS loop calls the DefaultImageSave overload that takes width and height parsed from returnStr. That is outside this rename, so I leave it as it is.

There is no new behaviour to test. The meaningful check is that the project still builds and that an import exercising each branch still inserts image paths and default images against the same recids. Those branches are the byte-array path, the MS-value path, the file-copy path and the GetFValue path. If there is an existing import test or manual scenario, running it again before and after should give identical database rows.